The maintenance screen that lists karts no longer fits the MVVM framework's screen lifecycle. The framework's initialise, activate and deactivate hooks and its item activation are now asynchronous and take a cancellation token, so the old synchronous overrides and calls no longer line up. The screen should follow the new lifecycle like the other modules. Loading karts, subscribing to kart updates, registering and unregistering the print flyout, and opening a kart's detail view must all keep working.

Today this view model overrides OnInitialize as an async void method. It calls the base hook, subscribes to KartUpdated through ObserveOn on the dispatcher scheduler, and then awaits LoadKarts. OnActivate sends RegisterFlyout for the print options flyout before it calls the base. OnDeactivate sends UnregisterFlyout and then calls the base with the close flag. The selected-kart setter resolves a KartDetailViewModel with the kart id and the shared Karts collection, then calls ActivateItem. The conductor API now exposes task-returning, cancellable versions of all of these, probably because the framework was upgraded. The other maintenance, settings, records and event modules are being moved at the same time, so I apply the same mapping here.

Each override becomes async Task, takes a CancellationToken, and awaits its base call with the token (and with close on deactivate). I keep the existing order inside each hook, so the flyout is still registered before the base activation runs. Moving initialisation from async void to Task also lets the framework observe failures from LoadKarts. A property setter cannot await, so the setter calls ActivateItemAsync and nothing awaits the task it returns. That deserves a later look, since errors from it go unobserved. I need a using for System.Threading. A test should confirm three things: the flyout is registered on activation and unregistered on deactivation, karts are loaded after initialisation, and selecting a kart makes the detail view the active item.